Users want to save grid layouts under a name, mark one as the default, and pick which one to load. Adding that must not break the many existing forms, which still need to compile and run their post-initialization setup exactly as before.

Right now this form's constructor calls an unqualified FormUtils.AfterInitializeComponent right after InitializeComponent. It also imports both CYDETOR.XtraUtils and CYDETOR.TelroNex.XtraUtils, so the bare names FormUtils and GridViewUtils are resolved only through those usings. The layout feature adds types to CYDETOR.TelroNex.XtraUtils, and it probably brings a GridViewUtils there as well. That would make the existing GridViewUtils calls in this file ambiguous.

Renaming the new type or fully qualifying every grid call would spread the churn across the file. A single alias that pins GridViewUtils to CYDETOR.XtraUtils keeps every current call meaning what it means now. For the hook, I am pointing this form at System.Windows.Forms.FormUtils.AfterInitializeComponent, the same call the other forms are switching to. Before relying on it, I still need to check that it does what the old FormUtils did.

Other forms that use the bare names need the same treatment. A build catches any ambiguity I miss. A test should open the form and confirm that the hook runs and the icon is set, and that grid behaviour is unchanged.